The coin (AEButton) test only taps the button, so the button's ability to be dragged and then snap to a screen edge is never checked. The console host has no way to drag an object. The player's drag input should be driven from the console, and the test should confirm that the dropped button settles at an edge.

Today J23 waits one second, taps AEButton, and checks that the offer wall loads with "0 xu" in the header. Nothing moves the button. The console host only understands tap, key, popup, type, wait, screen and quit. It can't send the pointer messages that the scene's event triggers listen for, so the snapping behaviour goes untested. I'll give the host a "drag NAME X Y" command. It sets Input.mousePosition and sends OnDrag and then OnDrop, which mirrors how tap sends OnMouseUpAsButton. The next screen printout then reports the dragged object's position once. This keeps the assertion in plain text and needs no new query command. Names can contain spaces, so the last two words are the coordinates. X and Y are parsed with the invariant culture. An unknown name prints an error.

The test drags to (300, 600) and expects "AEButton at (300, 670)". That value probably reflects the snapping logic and still needs checking against it. The tap and offer-wall assertions stay the same, and the test name now says the button snaps to an edge. The usage text also has to list the new command.